The end-of-level score transfer in the Alrivo level script, and in the other level scripts, is hard to read and risky to tune. The score and time drain rates and the pending-transfer slot count are bare numbers. Several variables are named for the wrong thing: a time amount is called a point count, minutes and seconds are called "units" and "tens" of seconds, and the watch-out and relaxed-mode button handlers take a parameter called `xxx`. I want these names to say what they hold and the rates and limits named once, shared across levels. Behaviour must stay exactly as it is now.

In `Alrivo`, the level-finished transfer moves `(int)(4000f * deltaTime)` points per frame out of the displayed score, clamped to what is left. In timed mode, once a frame's score chunk is zero, it moves `(int)(400f * deltaTime)` units of remaining time, each worth `BROJ_POENA_ZA_JEDNU_SEKUNDU` points. Each non-empty chunk is parked in a wait slot. Two loops, one that counts the waits down and one that checks whether any slot is still pending, both walk exactly `1000` entries. The other level scripts repeat the same logic with the same literals, and each names its locals differently.

The real problem is naming and duplication, not behaviour. The chunk taken from `vremeKojeSePrikazujeUTime` is called `prebaceniBrojPoenaKojiSePrikazujuUTime`, but it is a time amount, and the point value is computed from it a few lines later. In the time display, `unitsOfSecund` actually holds whole minutes and `tensOfSecund` holds the seconds remainder, which makes the MM:SS split look wrong when it is right. The hover handlers return `nastavitEZadatomOpcijom`, which really means "the cursor is over the OK button", and both hover and click handlers take `xxx`. I will rename these to `prebacenoVremeKojeSePrikazujeUTime`, `minuti`, `sekunde`, `misJeIznadDugmeta`, `objekatPodKursorom` and `kliknutiObjekat`. The digit variables `unitsOfSecundForDisplay` and the others are already accurate, so they stay.

For the literals I will use named constants shared by the level scripts: `BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU`, `VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU` and `MAX_BROJ_FREJMOVA_ZA_CEKANJE`. I could keep the numbers and add comments, but comments already sit next to the literals, and the literals are still copied into every level, so a tuning change would have to be found and repeated by hand. A single definition avoids that. The constants must hold 4000, 400 and 1000 so nothing changes. The slot-loop bound should probably match the length of the slot arrays, so I need to check how those arrays are sized and keep the two in step.

I will deliberately leave some odd things alone. The time text still uses `UKUPAN_BROJ_PREDMETA` as seconds per minute and `UKUPAN_BROJ_REDOVA_U_MENIJU` as the decimal base, and the comment there already warns about it. Changing it is outside a rename and could alter the display. The truncation that can make a very short frame move zero points also stays as it is. This is a readability pass, and each expression must give the same value before and after.

The same renames and constants have to go into the other level scripts. `Level01`, `Level02` and `Level04` each use their own names, such as `delta1`/`delta2`, `Pretpostavljen_broj_poena_za_prebacivanje` and `Razlika_frejmova`, and these become `deltaTime` and the shared names. In `Level02` the time rate moves to the constant while the score line still reads `4000f`, so whether it should also use the constant needs a look. Any other scripts that call the watch-out or relaxed-mode handlers are unaffected, because only parameter names change. I still need to confirm the constants are reachable from every partial class that uses them.

A test should pin the arithmetic. At deltaTime 0.016 the score chunk is 64 points, clamped to the remaining score. In timed mode the time chunk converts to chunk times `BROJ_POENA_ZA_JEDNU_SEKUNDU` points, and each chunk reaches the total once, when its wait ends. A time value with a known minutes-and-seconds split should still render the same "Time:" text. The hover handlers should return true only for their OK object, and the click handlers should return 1 for it and 0 for anything else.